When the gateway rebuilds its service connection and replays the login, a login that fails because the link dropped or timed out goes unnoticed. ProgramLogin reports that case as a result of 0 with the reason in the error text, so reconnect carries on with a dead, logged-out channel and the caller only sees failures later. Reconnect should raise a COM error with that text whenever the replayed login leaves the channel unusable. Replacing the endpoint should also release the previous channel rather than leaving it open.

InicializaServer calls Set_Appserver with the saved g_valueA and g_valueB, then replays ProgramLogin with g_data_in. It throws a COMException carrying g_Txterror only when ProgramLogin returns 1. ProgramLogin, however, catches CommunicationException and returns 0, with the exception message in p_txtError and 0 in p_data_out. Its own comment admits that the reconnect check does not raise in that case. So a timeout or dropped link during the replayed login is treated as success, and the caller keeps a channel that has no session.

I don't want to change ProgramLogin's return contract, since other callers probably depend on the 0-with-text behaviour. Instead, InicializaServer can check the result of 1 and also the new channel's state. I cast this.com to IClientChannel and treat CommunicationState.Faulted as a login failure. g_Txterror already holds the exception message at that point, so the thrown COMException carries the reason. That also covers a fault that does not go through the return code. The comments on InicializaServer and on the catch in ProgramLogin have to describe this behaviour.

In Set_Appserver, the old channel is currently overwritten without being closed. I'll Abort it when this.com is non-null, before creating the new one. Abort and not Close, because the old channel is often already faulted, and Close would throw on a faulted channel. A test should check three cases. A replayed login that hits a CommunicationException raises a COMException with the exception message. A normal replay does not throw. Calling Set_Appserver twice aborts the first channel.